The Document wrapper can clean, repair and diagnose markup, but it has no way to load the markup itself. Callers end up reaching into libtidy and the private document handle through reflection. Document needs a proper way to parse an HTML string, with errors and warnings reported like everything else.

Document holds the native handle in m_tdoc and wraps calls like CleanAndRepair through Module. Nothing public feeds text into the handle. That is why the example program declares its own DllImport of tidyParseString and builds a DynamicMethod to read m_tdoc, since FieldInfo.GetValue crashes on pointer fields under Mono. I'll add a ParseString(string) member that calls CheckDisposed and then passes the text to Module.tidyParseString. It returns the engine's status code, which means the same thing as Status. The engine reads UTF-8 by default, so I'll encode the string with UTF8.GetBytes after appending "\0", pin the bytes with fixed, and pass them as sbyte*. Relying on default marshalling would use a platform-dependent encoding and could lose non-ASCII text.

The example should then drop its reflection hack and read its HTML from a file or stdin. A test should parse sloppy markup containing an unknown tag and an img without alt. It should check that parse returns 2 and then check Status, ErrorCount, WarningCount and the messages in Errors after CleanAndRepair and RunDiagnostics.